Extract MS Spectra from UV Peaks does not work for a diode-array signal from a data folder. A DAD signal extracted as device "DAD", number 1, is not treated as a UV chromatogram, so no MS spectrum comes out at its integrated peak. It should, as it does for other UV data.

Today, when a signal becomes a BDAChromData, its DeviceName is copied from signal.DeviceName, and the property's doc describes this as name plus number, such as "DAD1". DeviceNumber already carries signal.Ordinal, so the number is stored twice. The device tables and the extraction parameters keep the two apart: a request says DeviceName "DAD" with OrdinalNumber 1. The chromatogram's AcqDataSource is built from DeviceName and DeviceNumber, so its source probably does not match the requested device, and the UV-peak command cannot use it. I will take the device name from signal.DeviceType, written the way the device tables write it, and keep the number only in DeviceNumber. Deriving it from the type is better than removing trailing digits from the signal's name, which may not follow that pattern. I will also update the doc comment.

This fix is not enough on its own. The chromatogram conversion has to mark chromatograms from UV-type detectors as ChromType.UV, and a Signal request must not overwrite that type. IsUVChromatogram also has to accept a diode array source, because today it rejects one. A test should write a DAD signal with a peak, extract it as "DAD" number 1 with signal name "DAD1 A", and check that it comes out as UV. It should then integrate it, check there is exactly one peak, and check that extracting from the UV peak gives a single spectrum at that peak.